Saving a record on the generic entity edit page skips the follow-up that the document editors run after a save. It triggers none of the e-mail notification rules, writes no audit history, and so raises no entry in the notifications menu. Master-data changes made there go unnoticed and leave no trail. Saving there should behave like saving in the document editors.

Today the save path on EntityEditPage persists the row, clears _error and, for a new record, reloads at its edit URL. Nothing else happens after the save. The document editors instead queue the e-mail rules and write an audit entry, and the audit writer now also records the sys_Notify event that the notifications menu lists. To match them I inject IEmailNotificationQueue and IAuditLogWriter. After _error is cleared I derive the action from _isCreate ("insert" or "update") and call TryEnqueueAfterMasterSaveAsync with a MasterEntitySaveContext carrying the schema, the primary key, the create flag and menu id "dm". I pass a copy of _model so that later edits on the page cannot change what the queue sees.

Then I call EntitySaveAudit.WriteMasterDetailAsync with no details. Reusing the helpers keeps the notification topic consistent, since EntitySaveAudit now keys by the schema's table name, which is what AuditEntityTypeMap expects. The audit write is best-effort, but I should check whether the notify call or the enqueue can throw and block the redirect. A test should pin that one create and one update each enqueue once and write one audit row with the matching action.